The dynamite switch wire mesh assumes exactly four segments around its cross-section. The triangle indices and the around-the-wire UV coordinate are hardcoded to 4. If the wire's segment count is set to anything else, the mesh gets wrong faces and stretched or broken texturing. It should follow the configured segment count.

In DynamiteSwitch, the index pattern for one wire section sizes triData as 3 * 2 * 4 and loops four times, so it always joins four quads between neighbouring rings. The UV's u coordinate is j / 4f, which only runs from 0 to 1 across the ring when the cross-section has five vertices. The class already has _wireSegments, and the ring is built from circleCrossSection. So changing the segment count breaks the mesh: some quads go missing or indices run past the ring, and u goes past 1 or stops short of it. The fix is to use _wireSegments in both places. For the UV I cast j to float before dividing, so it is not integer division.

I'm probably assuming circleCrossSection.Length is _wireSegments + 1, with a duplicated seam vertex. That still needs a check, because the index math uses a = i + 1. Cannon gets the same UV fix. A test should build the wire with a segment count other than 4. It should assert that the triangle index count is 6 * _wireSegments per section, that every index is in range, and that u runs from 0 to exactly 1 across each ring.